When the easy tank's health bar runs out, TimeZeroAndScore is queued again on every frame until time stops, so it can fire several times. It should run exactly once per death, so the end-of-round scoring and time freeze don't repeat.

Right now Update checks HealthBar.value <= 0 on every frame. The Mo_Tanks_Insta flag already limits the Modamara explosion to a single spawn. The Invoke("TimeZeroAndScore",1) call sits outside that guard, though, so a new call is queued on each frame after death until timeScale reaches zero. That gives several pending invocations, each of which probably rescores and resets time again. The fix is to move the Invoke inside the same !Mo_Tanks_Insta block so it is queued once, together with the explosion. I'd rather reuse the existing flag than add a second one or call CancelInvoke, because both side effects belong to the same one-time death event. cam.parent = null can stay outside the guard, since setting it again each frame does no harm.

The medium tank health script has the same pattern, and it also spawns an extra wreck every frame. It needs the same fix, plus removal of that unguarded Instantiate. A test should call TimeZeroAndScore, clear the wreck, restore timeScale to 1 and run a frame. It should then assert that timeScale stays at 1 and that no new wreck appears, which shows that nothing further was spawned or queued.